The per-object state dump looks up the same components more than once for each game object. It fetches the first script and the animation twice each, which is wasteful and hard to read. The dump should do each lookup once and still produce exactly the same text.

The loop over game objects builds a line of text for each one. For most objects that is the name and position, a "life" value read by reflection from the first MonoBehaviour, a "hidden" marker when localScale.x is 0, and the "playing" state of any Animation. Right now GetComponent<MonoBehaviour>() runs twice: once to find the "life" field and once to read its value. GetComponent<Animation>() also runs twice: once for the null check and once to read playing. That is redundant work on every object. It also leaves the reader unsure whether both calls return the same instance.

I'll fetch the script and the animation once each into locals right after the position is appended, then use those locals for the reflection read and the playing check. The null-conditional on the script stays, so objects without a MonoBehaviour still skip the life field. The order of output segments must not change. A test should pin the dump text for objects with and without a script, a life field, zero scale and an Animation, and it should match the current output exactly.